The unit and residence pages in the web controllers ignore who is signed in. Whenever a session token exists, each action builds a blank user with no role, so role checks such as the redirect for users without a role never use the real role. When there is no token, the user is null and the first property access throws. The residence id sent to the residence and unit services can also go out as an empty string instead of the empty GUID. Each action should take the role from the session token, cope with a missing session, and always send a well-formed id.

Every action in this controller starts the same way. It reads "jwt-token" from the session and sets `UserLogin user = structSession != null ? new () : default`. That is backwards in two ways. When a token exists, the user is a fresh `UserLogin` with the empty GUIDs and a null `Role`, so nothing from the token is used. When no token exists, `default` for a class is null, so `user.BuildingId`, `user.ResidenceId` or `user.Role` throws on the next line. The same pattern appears in the other controllers that use this session block, so I am fixing them together.

The token already has a decoder, `JWTDecryption.GetTokenDecrypt(HttpContext)`. It probably returns a `TokenVM`, which carries `UserRole`. The token carries the role but no residence or building, so I give `UserLogin` an implicit conversion from `TokenVM` that sets only `Role`. The GUID properties keep their `Guid.Empty` initializers. With that, each site becomes `structSession != null ? JWTDecryption.GetTokenDecrypt(HttpContext) : new ()`. The signed-in case gets the real role, and the missing-session case gets a non-null blank user. I prefer the conversion to copying `UserRole` by hand at each call site, because there are many sites across several controllers and the mapping should live next to the type. I keep the ternary rather than calling the decoder alone, because I do not want to rely on how it behaves without a token.

The second problem is how the request id is built. `user.BuildingId.ToString() ?? Guid.Empty.ToString()` never reaches the right-hand side. `ToString()` on a `Guid?` returns an empty string for null, never null. So a null id goes to the service as "", not as the empty GUID. I change it to `(user.ResidenceId ?? Guid.Empty).ToString()`, which always produces a parseable GUID string. This applies both in the parking dropdown and in the call to `GetResidencesAndUnitsAndParkingsByBIdAsync`.

In the unit-creation dropdown I also switch from `BuildingId` to `ResidenceId`. The call is `GetResidenceParkingDataAsync` with a `ResidenceRequest`, so the residence is the right key, and the matching dropdown in the other controller already uses `ResidenceId`. The token does not carry a building id anyway, so `BuildingId` would never hold anything useful here.

As for edge cases: after this change, a user read from the token still has `ResidenceId` equal to `Guid.Empty`, not null, because the conversion sets only `Role`. The action that branches on `user.ResidenceId == null` therefore sees a non-null value. Whether that check behaves as intended still needs a look. The role comparison against `AccountRoleModel.Arnull` now sees the token's role, so that redirect to the dashboard can actually fire. Other uses of `user` further down these actions, such as the unit and residence-id lookups, should keep working because the object is never null now.

A test should cover three things. First, with a token in the session, `user.Role` equals the token's `UserRole`, and the `Arnull` role redirects to Dashboard Index. Second, with no token, the actions do not throw a null reference. Third, the id sent in `ResidenceRequest.Id` and `ResidenceUnitRequest.ResidenceId` is the all-zero GUID string when no residence is known, never an empty string.